In the creature movement logic of GameEngine, the local variable holding the nearest player town is named `townMind`. The name is unclear and reads like a typo, which makes the scoring formula harder to follow. Rename it to say what it holds, without changing any behaviour.

The creature step ages the unit and computes its strength. It then looks up the nearest player town with NearestPlayerTown and scores each neighbouring tile. A town tile scores 30, a player fleet 20, and an owned tile 10, each minus twice the crowding. On an empty tile, a creature gets a bonus for moving toward that town: Math.Max(0, 6 - distance), scaled by 1 when the step closes the distance and by .25 when it does not. The variable feeding all of this is called `townMind`, which says nothing useful, so the longest expression in the loop is the hardest one to read.

I'm only renaming the local, to `nearestTown`, which matches the function it comes from. The null check and every HexDistance call keep the same order and operands. Because the variable is local, nothing outside this method needs to change. Behaviour stays identical, so no new test is needed. Existing movement tests should simply keep passing.